On iOS, the menu's Game Center button does nothing useful. Achievements are never signed in or reported to Game Center the way they are to Google Play. The Google Play button also opens the achievements screen unconditionally, even when the player is signed out. Game Center should sign in, report unlocks and show achievements. The Google Play button should only show achievements once connected, and otherwise connect first.

When NavigationBridge runs in the scene that first builds the persistent settings object, it adds AchievementManager, AchievementSystem and GooglePlayServicesManager, but nothing that handles Game Center. So nothing signs the local user in or forwards RewardAchievement unlocks to Social. I'm adding a GameCenterManager component next to GooglePlayServicesManager. The other place that builds the settings object needs the same component, so both paths create it. That manager will probably need to sign in on start, report rewards only while authenticated, and let the button sign in first and then show the achievements UI.

In the googlePlayButton branch there is a stray ShowAchievementsUI call before the IsLoggedIn check. It opens the UI whether or not the player is connected, which defeats the else path. I'm deleting that call rather than restructuring the branch. Tests should pin down several things. Unlocks get reported only once signed in. Earned achievements are sent to Google Play after connecting. A failed connection sends nothing, and tapping the button retries the connection instead of showing the UI. Neither button leaves the input blocker covering the menu.